Each test class that drives the game through the Player keeps its own private copy of the same setup. The town tests, the guild tests and the dungeon map tests each boot to the title menu, write Options.json to turn the debug console on, click through the new-company screens and press Space through the intro. Each also has its own helpers for typed lines and on-screen text. The copies have already drifted apart in small ways. The setup should live in one shared place that every suite uses, so that the suites start a campaign the same way and a fix to that flow only has to be made once.

Today TownTests has a private NewCampaign. It resets UnityHost, clears Boot.ALLOW_DEBUG and makes a fresh temp persistentDataPath. It writes Options.json by serialising a GameOptionsJsonObject with DebugEnabled set to true. Then it starts Program, waits for "Mainmenu" and feeds the New, CompanyName, SkipPrologue, Next and Start lines. After that it presses Space up to 40 times until the WorldMap scene is active and the world map is loaded. It also has a Do helper that handles lines and then runs 60 frames, and a Text helper that returns the last screen text whose path ends with a given suffix.

GuildTests has nearly the same NewCampaign. It writes the options as a raw JSON string instead, does not touch Boot.ALLOW_DEBUG, and has a Shown helper that returns every matching text. DungeonMapTests has a third version. That one takes a skipPrologue flag, waits on Loader.Instance.IsNewGame and the scene name, and does not reset UnityHost or clear ALLOW_DEBUG. Three copies that differ in small ways are the real problem. A test's outcome could depend on which suite's setup happened to run.

I'm adding one shared static Game class. BootToMainMenu will do the reset, clear ALLOW_DEBUG, create the data folder and optionally write Options.json, then boot and wait for the menu. StartCampaign will click through the new-game screens and can take extra company and difficulty lines. It will wait until IsNewGame is false and the expected scene is active, and on the world map also until the map is loaded. It will assert both the scene and that condition. NewCampaign will compose the two. Do will handle lines without running frames. Texts and Text will return all matching screen texts and the last one. Keeping boot and start separate lets later tests reuse a data folder or change the difficulty lines without copying the flow again. I'm settling on the raw JSON options string GuildTests and DungeonMapTests already use rather than serialising GameOptionsJsonObject. That lets TownTests drop its Newtonsoft and IronOath.Start imports.

In TownTests, every test calls Game.NewCampaign(true), and every Text call becomes Game.Text. The local Do stays, because the town tests depend on the 60 frames that follow each line. It just forwards to Game.Do, and I'll note that in a comment. EnterTown and Click<T> are unchanged. The unused System.IO, System.Collections.Generic, Newtonsoft, IronOath.Start and SceneManagement usings go. GuildTests switches to Game.NewCampaign(true), Game.Do and Game.Texts. GuildTests and DungeonMapTests drop the usings that only their old setups needed. DungeonMapTests keeps its NewCampaign wrapper, because other tests call it, but it now delegates to Game.NewCampaign(true, skipPrologue) and then runs 200 frames. It loses its options parameter, so I need to check whether any caller passed a custom options string.

There are edge cases to watch. The town and guild suites used to wait only for the WorldMap scene and WorldMapIsLoaded. Now they also wait for IsNewGame to clear, which is stricter and should be harmless, but it could expose a slow transition. The dungeon suite now gets UnityHost.Reset and ALLOW_DEBUG cleared, which it previously skipped. If a test there relied on state left over from an earlier boot, it will show up. The 40-press cap on Space stays the same. StartCampaign asserts the scene first so that a failure reports which scene it ended on.

For verification, the existing G8 to G14 town tests, G1 onward in guild and the dungeon map tests should all pass unchanged against the shared setup. That proves the common path reaches the world map with the debug console working, since giveItem, giveRenown and applyInjury depend on it. Taking the prologue path through the dungeon tests covers the other branch of StartCampaign.